The remote-mode (MPO) activity still refers to port, mode and translation-key names that the rest of the Gemini code no longer uses. The service and view-model layers now share one vocabulary for OLTS ports, engine modes and engine selection, but this activity does not. It should speak that same vocabulary, so that it builds and behaves consistently with the rest of the app. That covers the set of valid OLTS ports, the port chosen when hardware connects, the mode requested for the remote test, and the cancel and completion messages.

This activity keeps a list of valid OLTS ports built from PhysicalPorts.Port3SM and Port3MM. On a hardware-connected message, HandleHardwareConnectedMessage picks Port3MM when both SM and MM engines exist and Port3SM otherwise. The remote test adds a single entry to newEngines using GeminiModes.Remote. Cancel and finish messages come from TranslationKeys.Key.testCancelled and testComplete. Elsewhere in the project these names are giving way to a common set: PhysicalPorts.Left and Right, GeminiModes.AutoTest, Engine.LeftEngine and RightEngine. This activity has to follow or it no longer lines up with them.

I map Port3SM to Left and Port3MM to Right. That keeps the ordering the other files probably assume, where Left is the first engine and Right the second, and GetEngineIndex should then resolve the same indices as before. I still need to check that Left and Right give the indices the MPO device expects. For the mode, the other callers now ask for AutoTest in every case, so I use it here too rather than keeping a separate remote-only value. The cancel and complete messages move to REMOTE_TEST_CANCELED and REMOTE_TEST_COMPLETE_RESULT. Those keys have to exist in the translation tables, or the user sees a missing-text fallback.

One edge case carries over. With only an MM engine, the connect handler still falls back to the SM-side port, now Left, which matches no engine and leaves ActiveOLTSEngine null. The nearby comment still names Port3SM, so it needs updating so it does not point at a name that no longer exists. The remote test still puts exactly one entry in newEngines, so the delay list stays a single Constants.OLTS_DEFAULT_MPO_LINK_DELAY. The finished event still carries a null result.

Tests should pin down several things. HandleHardwareConnectedMessage should initialize with Right when both engine kinds are present and with Left otherwise. The remote test should send a one-entry mode dictionary keyed by EngineIndex with AutoTest. CancelMpoTest and the completion path should request the two new translation keys. The remaining files that use the old enum names also need the same pass.